A node that has not been added to any tree or collection throws a NullReferenceException when Expand or Collapse is called, and asking it or a detached item for its previous sibling throws too. Detached nodes should expand and collapse normally and report no previous sibling, because callers often build node hierarchies before attaching them.

In the Node class, Collapse and Expand first call toggle, then take _ownerLeafs.Control, cast it to UltraWebTree and raise OnNodeCollapse or OnNodeExpand when the tree is non-null. The existing null check only guards against a missing tree. A node created with new Node() has no owning collection, so _ownerLeafs itself is null and the dereference throws before that check is reached. I am keeping toggle unconditional so the Expanded state still changes. I am making the tree lookup yield null when _ownerLeafs is null, so the existing guard skips raising the event. That is simpler than returning early, and it keeps the state change intact.

The same null dereference exists in the previous-sibling getters on the item and leaf classes, which call _ownerLeafs.prevSibling. Those getters get the same null guard and return null. A test should build a bare Node, then check that Expand(false) sets Expanded, that Collapse(false) clears it, and that PrevNode is null. A bare Item's PrevItem should also be null.